The convex hull tool only has tests that feed it a shapefile path. In the host, users pick their input as a layer name from the focus map, and nothing checks that case. A test should show that a layer name is accepted and yields the correct hull.

The existing ConvexHullToolTests build shapefiles with MakeShapefile and pass their paths to RunTool. They then compare the output with HullOf or check an existing output when overwrite is off. None of them passes an input the way a user in ArcMap would, as the name of a layer in the host's focus map. The new wizard tests and the My.ArcMap.Application accessor point to the tool reaching layers through the host's application, so this path needs its own check. If layer-name lookup broke, these tests would still pass.

I plan to create a points shapefile named "towns", start an ArcMap.Host, and add the shapefile to it with AddShapefile. Then I run the tool with the bare name "towns" and overwrite set to False. The test should assert that there are zero errors and that the single geometry written equals HullOf(source) topologically. Whether RunTool actually resolves a bare name through the host's focus map still needs a look.